The method that builds the appointment note and its notification message is hard to read. Its locals have names that say nothing: stringBuilder3 and stringBuilder4 for the two texts, text, message and prStrEmail for the address accumulators, list, flag5, value, text2 and text3. The method's own summary comment also refers to those names. I want every local named for what it holds, with the summary comment updated to match, so the next person can follow which text gets which piece. The note body and the message stored in m_sContextKey must stay exactly as they are now.

The method builds two texts side by side. The first becomes note.Text. The second, prefixed by a trimmed address list and a separator, goes into m_sContextKey. Each text is built by appending the op-code-specific heading, the recurrence and end time, owner, parent, contacts, invitees and plan details, and the note text also gets the appointment text and the port. The message text also gets the task id, the leads and FormatDetails. Along the way, two string accumulators collect email addresses by ref. One fills from GetContacts and GetLeads, the other from VerifyNewUsersEx. An ArrayList is threaded through all of those calls and finally handed to FormatDetails.

The trouble is purely legibility. With names like stringBuilder3, message and prStrEmail, it takes real effort to see that "message" is not the message at all but an invitee address string. Likewise "value" is a time zone label and "flag5" is the daylight-saving flag filled by GetUserTimeZoneInfo. My plan is noteText and messageText for the builders, contactAddresses and inviteeAddresses for the accumulators, timeZoneLabel, autoAdjustDaylightSaving and addressList. For the ArrayList I will use usersWithNoEmail, since it ends up in FormatDetails next to address gathering. That meaning is inferred, though, and I should read GetContacts and VerifyNewUsersEx to confirm what they add to it. The same goes for the flag: I will check the parameter name in GetUserTimeZoneInfo's signature so my local matches its meaning.

There is one structural tidy-up beyond renaming. The code declares text as "" and then assigns message and prStrEmail from it. Later it repeats the same pattern through text2 to reset both accumulators. Strings are immutable and these are plain locals, so the two accumulators never alias in a way that matters. Initializing each directly to "" and resetting each directly to "" is therefore equivalent, and it removes two throwaway locals. The text3 temporary stays, renamed to addressList, because it makes the join-and-trim step readable.

I am deliberately leaving flag through flag4 alone. They track which op code ran and are read further down in the logging branch, so renaming them would spread the change past the part I am reorganizing. The ar.coe lookups stay untouched, as do the order of appends and every argument value. The summary comment has to change because it names the old builders. The inline comments about the time zone label and the address reset still read correctly with the new names.

Edge cases are about preserving behaviour, not new logic. Each ref argument still points at a distinct local, as before. Contacts and leads both still feed contactAddresses, and invitees feed inviteeAddresses, so the trimmed join in m_sContextKey comes out the same. If an exception is thrown partway, the catch still swallows it and leaves m_sContextKey in whatever state it had reached. That is unchanged, and I am not touching it here. Nothing outside the method references these locals, so no other file should need edits.

A test should pin the outputs rather than the names. For each op code 0 through 3, build an appointment with contacts, leads, invitees, a port and a time zone. Then check that note.Text and m_sContextKey are identical before and after the rename. Include one case with no contacts and one with no invitees, so the trim of the separator at either end is covered. Add a case where m_sContextText is preset, so the time zone label branch is exercised too.